The FreeCell foundation piles no longer fit the reworked FreeCell controller and the prefab that now builds the game. The builder sets a highlight object and a card reference on each foundation. The piles also still call a win check and a grabbed-cards list under names that have changed. As a result the FreeCell game cannot be assembled from its prefab and played or tested end to end. The foundations need to work with the new controller again. That means: checking for a win, refusing a drop onto a card being dragged, and triggering automatic moves to the foundations after a move.

Today the foundation pile calls DoPerformCheckWin, both after loading and after an insert. It checks grabbedCards to refuse a drop while its top card is dragged. When the insert asks for an auto-move check and auto-place is set to Automatic, it calls CheckAutoMove. It also imports the save-system namespace, which it probably no longer uses. The reworked controller and the prefab builder expect different things. The builder assigns highlight and cardReference on every target pile. The win check and the dragged-card list now appear to be reached as CheckWin and GrabbedCards; I still need to confirm that in the shared Pile base. Until then the pile does not line up with the rest of FreeCell.

I want the pile to carry only a thin layer and leave game logic to the controller. So CheckAutoMove simply forwards to FreecellController.instance.CheckForAutoMoves, instead of scanning piles itself. The afterMove flag stays in the signature because the insert path passes it. I add a playSound flag, plus a static table mapping each CardValue to its integer, so the placement sound can follow the card's number. GetCurrentHolder returns the pile's own transform. targetCardN reports the suit and the card count as the top card, or null when the pile is empty. That only holds because a foundation builds up from the ace, so the count equals the top card's number.

The edge cases are an empty foundation, where targetCardN must be null, and a drop onto a top card that is currently grabbed, which must be rejected. The tests build the game from its prefab and drive it by drags, taps and undo. They should pin down that an ace dragged onto the right foundation lands there. They should also check that a wrong card is refused, that undo restores it, and that completing the foundations triggers the win.